The managed SoundIO enums are out of step with the native library. Devices read through interop report an aim that matches neither input nor output, and error codes map to the wrong names. Both enums should match the native values so that device direction and errors are read correctly.

Right now SoundIODeviceAim starts at 1, with input at 1 and output at 2. The native enum starts at 0 with input. So when a SoundIODevice struct is marshalled, an input device reads as a value that matches no member, and an output device reads as input. The SoundIOError enum also jumps from SoundIoErrorInvalid = 6 straight to BackendDisconnected = 7. The native list has BackendUnavailable, Streaming, IncompatibleDevice, NoSuchClient and IncompatibleBackend in that range, so BackendDisconnected is really 12 and every later code is shifted. I'll insert the missing members and renumber so the values mirror the native ordering, rather than translating values at each call site.

The same enums are declared in another manager class as well, and both copies need identical fixes, including its comment that still describes the old starting value. The WaitForDeviceChanges paths pass a literal 7 to OnBackendDisconnect. Under the corrected enum that means BackendUnavailable, so they should use the named BackendDisconnected member cast to int. A test should connect to SoundIO, read the first input and output devices, and assert that their marshalled aim is Input and Output respectively.